The firmware-updater code that parses Intel HEX records and builds bootloader packets has accumulated clutter. It has single-use temporaries, a meaningless "0 +" in the progress calculation, a vague name (tempAdrs) for the kernel-virtual address, and a firmware CRC error message wrapped in a second, pointless string.Format call. That outer call re-reads finished text as a format string, which is fragile. I want this code tidied so it is easier to review and maintain. Observable behaviour must not change: packets, progress percentages, address bounds and error text should all stay exactly as they are.

Today GetBootloaderVersion declares a result flag set to false, later assigns it from PrepAndSendPacket, and returns it. The flag never carries any other value, so it only adds noise. The three places that turn a HEX line into bytes all copy each two-character pair into a local s1 before calling System.Convert.ToByte with base 16. The progress line computes 0 + (100*currentProgramLine)/hexFileLineCount. PA_TO_KVA0 stores adr | 0x80000000 in a local just to return it.

The firmware CRC failure path calls string.Format(string.Format("Firmware CRC incorrect: expected {0:X}, got {1:X}", fCRC, this.fwCRC)). The inner call produces the message. The outer call then treats that text as a format string with no arguments. With hex digits in the output there are no braces, so it happens to pass through unchanged. Still, it is a latent trap if the template ever gains literal text with braces, and it reads like a mistake. I'll collapse it to a single call with the same template and arguments, so the text stays identical. The bootstrap branch is already a single call and stays as is.

All the other edits are inlining or renaming. I'll return PrepAndSendPacket() directly and pass s.Substring(i*2, 2) straight into ToByte. I'll drop the "0 +", return the OR expression directly from PA_TO_KVA0, and rename tempAdrs to kVA0_Address so the MinAddress/MaxAddress comparisons say what the value is. The two-character HEX parsing loop appears three times, so I considered pulling it into a shared helper. I'm holding back for now. That would change how Buff and BuffLen are passed around, and one copy writes through this.BuffLen inside the programming loop. Keeping this pass to purely local rewrites keeps it easy to check line by line.

The edge cases come down to making sure nothing shifts. The loop bound i < s.Length/2 is untouched, so an odd-length remainder is still ignored exactly as before. The progress value is still integer division, so the existing comment's example of 37 of 200 lines reporting 18 still holds. Removing "0 +" cannot change an int result. PA_TO_KVA0 still maps 0x1D000000 to 0x9D000000. The MaxAddress update still uses the KVA0 address plus RecDataLen, and MinAddress still takes the smaller KVA0 address. Only the variable name changes there.

The same naming cleanup fits elsewhere. The updater state machine constructor parameter aUpdaterSteps reads better as oUpdaterConfigInfo, since it is the whole config object. sRemainingSteps actually holds a "Step N of M. Updating …" message. In the reader command code, locals called id really hold RFIDStatus values, and the out parameter in GetReaderIds is named moduleIds even though it fills reader IDs. The single-use status and result temporaries in GetBuildVersion and the SNTP getter can be returned directly, as in GetBootloaderVersion. I should still check any callers that use named arguments on the constructor, since renaming the parameter would break them.

Tests should pin down behaviour rather than structure. Parse a small known HEX file and assert the resulting Buff contents and the MinAddress/MaxAddress values in KVA0 space. Check that PA_TO_KVA0 sets only the top bit. Check that the progress callback reports 18 for line 37 of 200. Force a CRC mismatch and assert the exact "Firmware CRC incorrect: expected …, got …" text with uppercase hex. Confirm that GetBootloaderVersion returns whatever PrepAndSendPacket returns.